The SpreadSetting module's menu registration identifies its widget with the generic user slot MenuGroupItems_User1. It should have its own entry so the platform can tell SpreadSetting apart from other user widgets and open the right view.

The module builds its menu item with MenuGroupItemIndex set from (int)MenuGroupItems.MenuGroupItems_User1. WidgetType uses that same User1 value, so anything keyed on WidgetType probably cannot separate SpreadSetting from another widget that borrows the User1 slot. The MenuGroupItems enum now appears to have dedicated members, SpreadSetting and SpreadEditor. The view is switching its open-new-tab args to SpreadEditor at the same time. So I point WidgetType at MenuGroupItems.SpreadSetting.

I leave MenuGroupItemIndex as User1. Its comment says it drives icon lookup through IconResourceProvider, and changing it could lose the icon. The Puzzle.Predefine.Addin using appears to be unused in this file, so I drop it. It still needs a look whether anything else that reads WidgetType, such as the shell's tab opening or saved layouts, still expects User1. A test should check that the registered widget reports the SpreadSetting type.